Turning a task's One-Touch Backup off or on in the project backup list has no effect on the next button press. The list shows the new OTB image and the task is rewritten, but the one-touch button keeps running the old set of tasks: a task just switched off still runs, and one just switched on is skipped. This probably lasts until the queue picks up the task content some other way. The choice made in the list should apply from the very next press, without restarting or reopening anything.

In the project backup window, clicking a task's OTB cell goes through taskList_CellContentClick. It rewrites the task and only then swaps the cell image to OTB_Yes or OTB_No. If the rewrite throws, the exception skips the image line and the old image stays. The task queue in the main window is left alone. It seems to keep its own view of which tasks take part in one-touch backup, so it goes on using that stale view when the button fires.

My fix is to call taskQueue.checkTaskContent() right after the image changes. That keeps the refresh on the same success path as the visible change: a failed rewrite updates neither the image nor the queue, so the two cannot disagree. I could instead have the queue re-read every task on each press. That would change how the queue works in general and add disk work to every press, when the list is the place where this flag changes. checkTaskContent already exists for bringing the queue in line with task content, so reusing it is the smaller step. I still need to check that calling it while the list window is open does nothing unwanted, such as starting a run.

Both directions matter. Switching off must drop the task from the next press, and switching back on must add it again. I also need to check that the refresh does not leave a duplicate or leftover entry in taskQueue.taskPool.

The test builds tasks A and B, both with OTB on, and opens MainForm. It simulates the button by writing "asmedia down" and then "asmedia up" to the state file. Each round it opens the list through backup_Click, finds B's row, invokes the cell click, and closes the list. In the first round B has been switched off, so only A runs: one result in total. In the second round B is switched back on, so the press runs A and B: three results in total, two distinct. Each round it also checks that no windows are left open, after waiting for the pool to be empty. At the end the queue's timers are stopped and the form is disposed, so nothing fires after the test finishes.